The TM1 button settings dialog has several stale-state bugs. Reopening or reloading the setup adds a duplicate default sheet entry. Picking an unknown server keeps the previous server's instance. Switching processes quickly can show parameters for the wrong process. Choosing a worksheet from the dropdown can store outdated text as the target. The dialog should always reflect the current selections.

Four small problems share one cause: state outlives the selection it belongs to. During setup, after LoadProcessInfoFromModel, the code adds Utils.GetDefault() to this.sheets without emptying the list first, so a second pass leaves duplicates. I'll clear the list before adding. In the server selection handler, an unknown server or a throwing lookup leaves this.instance pointing at the old server, and the comment even says so. I'll assign a fresh Instance in both the else branch and the catch, and update the comment. In the process-parameter loader, the await on instance.GetProcess gives control back to the UI. If the user picks another process meanwhile, the older response can arrive last and overwrite Parameters. I'll capture this.selectedProcess before awaiting and return early if it has changed, rather than adding cancellation plumbing. In the worksheet selection handler, worksheetComboBox.Text may not yet hold the new value when the selection changes, so I'll prefer SelectedItem as a string and fall back to Text. Typed text stays with the LostFocus handler.

Tests should cover these cases. Running setup twice leaves one default sheet. An unknown server gives a fresh instance. A slow GetProcess for an earlier selection doesn't replace the newer parameters. The stored target sheet matches the selected dropdown item.